Summaries are currently wrong or unusable in several ways. The first week (or hour) with pressure in a range is left out of the pressure percentile. Generating summaries for a device with no stored events still reports success, and the import and sync screens ignore that result anyway. An EventSummaryResponse or EventData cannot round-trip through the data contract serializer. Copied summaries lose their title. These need fixing so that reports are correct, failures reach the user, and the contracts can be sent over the wire.

In the summary code, the first summary with pressure only sets PressureSum and PressureCount to 0. Its own value never goes into thresHolds, so the 95th percentile ignores the first hour or first week of every range. I will let that first summary add its value and count like the others, and keep the rule that weeks with a zero percentile are skipped. The monthly path casts every sub-summary's PressureSum to Double, which throws on a null, so it should skip entries that have no PressureSum. Derived members on EventSummary, such as Ahi and the compliance figures, are get-only DataMembers. The DataContractSerializer refuses those, so each gets an empty private setter. The copy constructor also needs to carry Title over. GenerateSummaries should return SystemError when the device has nothing stored, and both UI callers should pass that status on instead of dropping it.

The existing reading test should now see a PressureSum of 11.0 for a weekly range that begins a day before Noon. It should also get SystemError when summarizing device 99. A new test round-trips an EventSummaryResponse and checks that Title, Ahi (3 apneas over 2 hours gives 1.5) and a nested summary survive. It also writes an EventData, which probably has the same kind of get-only member. The sync test gains a check that an unstored unit is not synced.